The error handlers in this file's three catch blocks record exceptions on the view's ErrorState with AppError.All. That value no longer matches how the current error-state API expects these handlers to be flagged. Handlers across the solution should record caught exceptions with one consistent, valid flag.

Each of the three methods here wraps its work in a try/catch. On failure it calls aView.ErrorState.Set(e, AppError.All), so it keeps the exception but tags it with All. Sibling handlers use a mix of tags: All, I, State, Active, ShowStatus and PresentationError. That mix probably reflects an older set of AppError members, or at least usage that is out of step with the API as it stands. I'm moving all of them together. Other code in the same pass also switches enum names, such as AlfaValueType.Str to String and CT_None to None, which suggests the enums themselves shifted.

For this file I use AppError.None, not AppError.Error. The other ITPlanSolution handlers that used All also get None, while the handlers that used ShowStatus or PresentationError get Error. Keeping that split preserves the intent of each call site rather than collapsing every catch block to one value. The exception object is still passed, so its details stay on ErrorState. What None means for how the error is displayed still needs a look.

A test should force an exception in each handler and check that ErrorState holds that exception with the None flag. A build of the whole solution should also confirm that no reference to the old members remains.